The account master (M科目) table adapter can read accounts (all years, one year, or only the top-level accounts of a year), but it cannot write them. There is no way through the adapter to register a new account or change an existing one. Callers that need to add or edit accounts have to talk to the database themselves, which duplicates the parameter handling. The adapter should support adding an account through the database's existing stored procedure for inserts and return the new item's ID to the caller. It should also support updating an account through the matching update procedure.

Today the M科目 adapter passes three command strings to its base constructor: select all ordered by Year and 科目ID, select by @Year, and select by @Year restricted to 大中小細 = 1. Fill and the FillBy variants use indexes 0, 1 and 2 of that list, with FillByTopAccount using index 2. Every command is a read. The base class appears to build its command collection from these strings, so there is no write command to call.

The database probably already has the stored procedures MKamokuADD and MKamokuUPDATE, and the need is to expose them. The least intrusive way is to append two more command strings to the constructor list and add typed wrapper methods that call the base NonQuery with the new indexes, 3 and 4. The alternative would be a separate command object or raw SqlCommand code in the callers. That would break the pattern the class already follows, where commands are declared by index in the constructor. Appending at the end keeps indexes 0 to 2 stable, so the existing Fill methods don't change.

For the insert, the procedure returns the new ItemID. I write it in the command string as @ItemID:out, which I'm assuming the base class's command syntax understands as an output parameter. That needs a check in the base class before I rely on it. The wrapper takes ItemID by ref. After NonQuery it reads CommandCollection[3].Parameters[0].Value and maps DBNull to an empty Nullable<int>, otherwise it casts to int. This depends on the out parameter being Parameters[0], which holds only if parameter order follows the order in the command string and nothing such as a return-value parameter comes first. I need to confirm that too. The update takes no output and simply returns NonQuery's result.

The parameter lists must match each procedure exactly, in the same order and with the same names, including the half-width katakana in 借方発生_貸方ﾏｲﾅｽ and 貸方発生_借方ﾏｲﾅｽ. The two sets differ. The update omits Year, 科目ID, 大中小細, CalcUpItemID, 総勘定, Sort, Fund, IsParentKamoku and ins_UserID, and it adds システム. The C# types (byte, short, int, bool, string) should match the column types so that null values and conversions work. Every argument is nullable, so callers can pass null and it should reach the procedure as DBNull. I should check that NonQuery does this conversion.

Nothing else in the class needs to change. The methods are virtual like the existing Fill methods, so they can be overridden or mocked. Callers that currently write accounts some other way could switch to these methods, but that is separate work.

A test should add an account through MKamokuADD and check that ItemID comes back non-null. It should then run FillByYear and confirm the row exists with the values that were passed. Next it should call MKamokuUPDATE on that ItemID and check that the changed fields come through. It should also confirm that the fields the update does not take, such as Sort or Fund, stay as they were. Passing nulls for optional fields should not throw. Finally, the existing Fill, FillByYear and FillByTopAccount results should be the same as before.